When the Sun's solar probe film plays, the background music stops for a moment and then comes back on while the film is still playing. The music should stay silent for the whole time a video node plays, so it does not play over the film.

In MainController the per-frame audio logic stops BackgroundAudio when it is playing and isNodeVideo is true. The else branch, though, calls Play whenever the source is active and enabled but silent, without checking isNodeVideo. So one frame stops the music, and the next frame sees a silent, enabled source and restarts it during the video. The fix is to add !isNodeVideo to the restart condition. That keeps the rule in one place and matches the comment, which I'll update to say music restarts only when no video node plays. I'd rather do this than disable the source or track a separate "stopped for video" flag, since isNodeVideo already carries exactly the state needed.

The test should show that the music stays off after the film has been running for a while, not just on the first frame. In the existing Sun probe viewer test I'll wait one more second and assert that the screen mentions no "music". The test name should also state that the film stops the music.